The goods selection window no longer fits the reworked rule object and the shared lookup and settings helpers that the neighbouring goods and stock forms now use. It still relies on the old accessor style, a warehouse dictionary on the rule, and the old ini-based settings reader. The window should work with the current rule and the shared lookups. It must keep its existing behaviour: loading the chosen warehouse, running the rule's parameter check, restoring the saved query style and code caption, and showing batch add only when the rule allows it.

Today the form talks to `_rule` through getter and setter methods. It stores the warehouse with `Set_仓库ID`, reads it back with `Get_仓库ID()`, and does the same for the customer with `Set_顾客ID` and `Get_顾客ID()`. The parameter check goes through `Get_检查信息`. Batch add is gated on `Is_批量添加商品`. To resolve the warehouse, the form indexes `_rule.Dic_Lib` by the ID string and casts the result `as o_Lib`. The saved query style and code caption are read through `IniParameter.GetInitParameter`.

The rule class is being reworked, probably in a file I am not editing here. It now exposes `set_仓库ID`/`set_顾客ID`, the properties `int_仓库ID` and `int_顾客ID`, an `InitRule` check, and an `isShow_批量添加按钮` flag. The sibling forms are switching too. The history-price code reads `_rule.int_顾客ID`, and the stock forms replace their private or global lookups with `biz_Goods.Query_oByID` and `biz_NowLib.Query_oByID`. This form has to follow, or it stops matching the rule's members.

For the warehouse I use `biz_Lib.Query_oByID` rather than keeping a dictionary on the rule. That matches how the other forms now resolve goods and stock, and it keeps the rule free of a cached table. It does change one failure mode. Indexing a dictionary with a missing key throws, whereas the shared query probably returns null for an unknown ID. I still need to confirm that. If it holds, the existing null check in the load path finally does its job: it shows "未找到仓库，仓库ID：" with the ID and returns. `set_仓库ID` assigns the lookup without a null check, as it did before. So a bad ID there leaves `_oLib` null until the load path reports it.

Several edge cases stay as they are. A warehouse ID of zero or below skips the lookup entirely, `_oLib` stays null, and the label shows "无". The `InitRule` result is still cast to string and compared with "". Any non-empty text is shown as "参数错误：" followed by the message, and loading stops. Callers still have to call `set_窗口功能类型` before `set_仓库ID` or `set_顾客ID`, because both dereference `_rule`. For settings, I move to `Frame.CommonX.LoadReg` with the same section, key and name arguments and the same defaults: 0 for `_queryStyle` and "" for `编码名称`. I need to check whether `LoadReg` reads from the same store as the ini reader. If it does not, users' previously saved query style and caption will fall back to defaults once.

The caption logic itself stays the same. "编码(&B)" is the default. A saved name that is neither empty nor "编码" replaces the text and keeps the "(&B)" mnemonic. Batch add still needs a non-blank `_strType`, a supplied `_dgv_Main`, and now the rule's `isShow_批量添加按钮`. I should grep for any other caller of the removed rule members in the project before considering this done.

A test should pin down the following. A positive warehouse ID resolves to the matching `o_Lib`. An unknown positive ID produces the not-found message and stops loading, without an exception. An ID of 0 leaves `_oLib` null. A non-empty `InitRule` message blocks loading. The batch-add checkbox is visible only when all three conditions hold. The code radio button shows the saved caption with "(&B)", or the default when the setting is empty or "编码".